When reading data from the IIS metabase, any COM error from the first size-probing call other than "buffer too small" is silently swallowed, and the method returns null. Callers cannot tell a real failure from missing data. Such errors should reach the caller instead.

The first GetData call deliberately passes no buffer, so it is expected to throw a COMException meaning "buffer too small" together with the required length. The catch block handles that case by allocating the buffer and calling GetData again. Any other COMException, such as a bad path or access denied, falls out of the catch untouched. The buffer then stays unset, and the method ends up returning null. A caller sees null whether the key is simply empty or something went wrong. That hides real failures and makes them hard to diagnose.

The fix that fits the existing structure is an else branch that rethrows with a bare throw, which keeps the original stack trace. I am not adding a wrapper exception, because callers are better served by the real COM error code. The code comment above the first call also needs updating to say that other errors are passed on. Callers that relied on getting null may now see exceptions, and they probably need a look. A test should check that a path error propagates as a COMException, and that the buffer-too-small retry still returns the data.